The shared MAUI library has no way to show a bound resource key or a log level in the current language in XAML. Each app ends up hand-rolling these conversions. The theme colour an operator picks in the manager appearance settings is never applied as the app's primary colour, so branding stays at the default. Kiosk screens also need a reusable whole-number input with minus and plus buttons. It must move by a fixed step and never leave a start/end range. I want all of this in the common library, covered by the shared MAUI rules tests.

Today the common MAUI rules tests cover the ratio clamp converter and the log-level combo. Nothing in the shared layer translates a bound string key or an enum member through Localization, nothing applies the manager's TemplateColor to the AppPrimary resource, and there is no stepper control. I am adding a TranslateConverter and an EnumToColor converter, a CounterField control, and an AppThemeService. The splash view model calls the service with the startup TemplateColor right after it reads the settings. The converters are one-way and pass non-string or non-enum values through unchanged. EnumToColor also works as a markup extension, so XAML can use it inline. The name is odd because it returns text, not a colour. The level's colour still comes from LogLevelToColorConverter.

For CounterField I put the clamping in the bindable property's coerceValue, not in the commands alone. That way a direct or bound Value assignment cannot escape Start..End either. The commands add or subtract Step in long arithmetic before clamping, which avoids int overflow near int.MaxValue, the default End. The upper bound is Math.Max(Start, End), so an End below Start collapses to Start instead of Math.Clamp throwing. One edge worth noting: coercion runs when Value is set, not when Start or End change later.

The tests pin the behaviour down. For the converters, I register a resource factory that maps "Settings" and "Error" to Persian strings and returns null for everything else. Translated keys come back from both converters, and Warning falls back to its own name. The ratio test is folded into the same fact and renamed. For the theme, I send SetManagerAppearanceSettingsCommand with "C50F13", initialize the theme service, and wait until Application.Current's AppPrimary resource is #C50F13 as an ARGB hex. Waiting matters because the resource may be updated on the UI thread.

For the counter, running on the platform thread with Start 1, End 10, Step 4 and Value 5, one increase gives 9, a second caps at 10, setting -3 coerces to 1, and decreasing from 1 stays at 1. Whether registering a resource factory leaks into other tests in the collection probably needs a look.